The mock test form and its scoring code are hard to read and maintain because of leftover and misspelled names. Form event handlers still carry default designer names, and the results form's load handler is named after a different form. The browser control that shows the coloured typed text has an opaque name. The accuracy routine, its helpers and a keystroke counter are misspelled. The comparison loop uses cryptic index variables, and the passage parameter on the row update method is misspelled. Rename all of these to clear, correct names with no change in behaviour, so the scoring logic can be followed and reviewed.

The mock test form scores a typed passage against a source passage. After submission it calls CalcualteAccuracy, resets the form, and puts the coloured result into a WebBrowser called wb1, laid over txtTyping. The scoring loop walks the source words with i and the typed words with l. On a mismatch it uses sTi to look up to five source words ahead for missed words, or tLi to look ahead in the typed words for added words. It keeps tLi1 and tLi2 as snapshots of i and l so it can restore them, and t marks where the added words start. The comments already explain the algorithm, but I keep having to translate the letters back into meanings while reading them. That is the whole problem: nothing is broken, the code is just opaque.

My plan is to rename things only. sTi becomes sourceAheadIndex, tLi becomes nextTypedIndex, tLi1 and tLi2 become savedSourceIndex and savedTypedIndex, l becomes typedIndex, and t becomes firstAddedIndex. The numbersoKeystrokesUntilThreshold counter becomes numberOfKeystrokesUntilThreshold. The two helpers UpdateMissedWordFount and UpdateAddedWordFount drop the odd "Fount" suffix. CalcualteAccuracy gets its spelling fixed, along with the comment in UpdateMissedWord that refers to it. I thought about restructuring the loop, for example pulling the two look-ahead searches into their own methods. I'm not doing that, because the index juggling is subtle and a rename alone keeps the behaviour identical. The i = sourceAheadIndex - 1 adjustment, the i = i - 1 step that can leave i at -1, the i >= 0 guard, and the FoundMissedWord handling all stay exactly as they are.

The event handlers Form1_Load and Form1_FormClosed become frmMockTest_Load and frmMockTest_FormClosed. In the results form, frmShowResults_Load becomes frmShowMockExamResults_Load. These handlers are wired up in the designer files, so the `+=` subscriptions there have to change too, or the build breaks. wb1 becomes wbTypedText. That touches its field declaration, its creation, its property block, the Name string, and the Controls.Add call in the designer, plus every use in the submit path. Changing the Name string is harmless as long as nothing looks the control up by name, which I should still check with a search. In the data class, the passaage parameter of UpdateSingleRow becomes passage, and the AddWithValue call now uses it. The SQL placeholder is already @passage, so only the C# identifier changes. Any caller that passes this argument by name would need updating, so I'll search for that.

I need to watch the edge cases where a rename could quietly change meaning. One is where tLi was reset to tLi2 + 1 in two places, the typed look-ahead running out and the plain wrong-word case. Another is the end-of-loop check against typedTextList.Length followed by the assignment back into the typed index. Each of these must map to the matching new name and never to a neighbouring variable. The two uses of the keystroke counter, the threshold pre-scan and the later reset and reuse, must both switch over together.

The ordering comment in the submit path, which says accuracy is calculated before ResetForm zeroes intTotalSeconds, still holds under the new method name. I'll update the inline comment that mentions tLi so it reads nextTypedIndex.

For testing, a fixture should pin the scoring results for a few passages. One should match exactly, one should skip a source word, one should insert an extra typed word, one should have a plain wrong word, and one should stop partway, with the threshold crossed partway through. For each it should check correct, incorrect, missed and added counts, the threshold figures, and the generated FormattedTypedText. Those outputs should be identical before and after the rename. A quick manual run should also confirm that the form still loads, the closed handler still fires, and the results form still loads through the renamed handlers.